The purchases-by-supplier report still passes the old argument names `sum:` to `ReportColumn.Int` and `tone:` to `ReportCard.Amount`. The report factories name these options `total` and `color`, and some reports already use `total:`. This report should use the same names, so it builds against the current factories and reads like the other reports. Its behaviour must not change. The order, reception and late-order columns still show totals, and the VAT card keeps its colour.

In `PurchasesBySupplierReport`, `Columns` marks three integer columns for totalling with `sum: true`: NbCommandes, NbReceptions and EnRetard. `CardsAsync` colours the "TVA récupérable" card with `tone: "#0F172A"`. Elsewhere in the report code, `total: false` is already passed to `ReportColumn.Amount`, so `total` is the name the factories use. C# binds named arguments to the exact parameter name. If `sum` and `tone` are no longer parameter names, these calls stop compiling. If they still exist as aliases, the naming is inconsistent. I'll check the factory signatures to confirm which it is, but either way the fix is to rename the arguments at the call sites.

Renaming the arguments keeps the values and their meaning. I won't switch to positional arguments. `Int` has an optional width-like parameter before the total flag, and passing the flag by name avoids guessing at positions. The other cards pass their colour positionally as the fourth argument, for example "#0D9488" and "#D97706". Those calls don't depend on the parameter name and stay as they are. Other report definitions need the same rename, including the cost history, stock-by-lot, ingredient consumption, top options, expiry loss, dormant stock and serial trace reports. A search for `sum:` and `tone:` across the report code should find any that remain.

The check is that the project builds. The rendered report should still total the three integer columns. The cards read `totals.Get("NbCommandes")`, `totals.Get("NbReceptions")` and `totals.Get("EnRetard")`, so losing the total flag would show up there, probably as missing or zero values. The VAT card should keep its dark colour.